The error-log entity still declares how its shared collection loads using the old loading-type names. It uses SharedDataTable in UpravLoadParams and ColemVsechno in GetLoadParams, while the other entities are moving to the new set of loading modes. The error log is large and grows all the time, so it should load on demand and pick up updates when it can, like the documents do. The background synchronization timer also needs to keep compiling and working after the local-database helper calls are grouped under their owning module.

Today clsLogChyb sets its load type in two places, and the two disagree. GetLoadParams fills in ColemVsechno, and UpravLoadParams later replaces it with SharedDataTable. Because UpravLoadParams runs after the defaults, SharedDataTable is what actually wins. UpravLoadParams also swaps the empty TOP 0 initial load for the newest 200 rows ordered by Zmeneno. The entities around it (clsDoklad, clsPokoj, clsPosledniZmenaNaPokoji and others) are being moved onto a consistent vocabulary: SmallStatic, SmallWithTimestampNoUpdates, LargeLoadWhenNeeded and LargeOnDemandUpdateIfPossible. The old names probably stop existing, so this class has to move too.

An append-only log that keeps growing fits LargeOnDemandUpdateIfPossible. I set it in both places, as clsDoklad does, so the default and the override no longer contradict each other. The TOP 200 initial query stays, so the first view still shows recent entries. Loading everything up front with SmallStatic would be wrong for a table of this size. SmallWithTimestampNoUpdates fits clsLogZabezpeceni, but here the sync timer keeps adding rows, so the collection should be able to take updates.

In colLogChyb the synchronization routine calls MamPripojeniKLokalniDB and SynchronizujLogChyb unqualified. I qualify both through SystemDB, which is probably where they now live, and I need to confirm they are reachable there. The rest of the logic stays as it is: a terminal without LocalDB still counts as zero transferred, and the timer still stops first. A test should check that the effective load type is LargeOnDemandUpdateIfPossible, that the initial load still returns at most 200 rows newest first, and that synchronization still runs only when online and connected to the local database.